Font sizes across the mobile app are hard-coded as loose numbers (34, 26, 20, 17, 15, 13, 11) scattered through the pages, and corner radii are typed in by hand in the shared UI helpers. This makes the type scale drift easily and makes any brand-wide retune a hunt through every page. The sign-in screen, profile, orders and location picker should all draw their text sizes from one shared brand scale. Visible output should not change.

On the sign-in page, the status label uses FontSize 13, the wordmark is built with MobiUi.Wordmark(34), the tagline is 15, and the registration disclaimer and copyright footer are both 11. The same literals repeat in ProfilePage, OrdersPage, LocationPickerPage and inside MobiUi's H1/H2/Title/Body/Muted helpers. The default argument of Wordmark is also 34. Nothing ties these numbers together, so each one is a separate decision that can quietly fall out of step.

I want the type scale on MobiBrand as named constants: Display, H1, H2, Title, Body, Caption and Micro. The corner radii go there too, as RSheet, RCard and RControl. Every call site then refers to a role, not a number. The constants have to be compile-time constants, not static properties, because they appear as default parameter values in Muted and Wordmark. I could keep passing literals into helpers like MobiUi.Body, but many labels on these pages are built inline with colours the helpers don't offer, such as OnDark or Danger. So I swap the literal in place and leave each label's colour and alpha alone.

Each constant must equal the literal it replaces, so the scale becomes Display 34, H1 26, H2 20, Title 17, Body 15, Caption 13 and Micro 11. Wordmark's and Muted's defaults move to the same names. Glyph's size default of 20 is an icon size, so I leave it as a literal. A sensible check is a quick visual comparison of the auth and profile screens before and after. A test asserting the constant values would pin the scale against accidental retuning. I still need to look through the remaining pages for stray numeric FontSize values.